The scene-building code has to spell out empty placeholders on every hero spawn point, such as an empty outcome sequence, or things break at runtime with nulls. This is noisy and easy to forget when adding a spawn point. Spawn points with no arrival behaviour should be declared with just scene, location and facing.

Today every HeroSpawnPoint built here carries an `Outcome`, set to `new OutcomeSequence()` even when nothing should happen on arrival. Only the FirstScene spawn that runs `CharacterData.JudeJoins` has a real sequence. The empty instance is there because a missing Outcome would probably be null when the scene manager runs it on spawn. The same defensive pattern shows up elsewhere: empty arrays for ZoomTarget fields, `new UnityEvent()` on `OutcomeActionUtility.EventOutcome`, empty ability arrays passed to `InteractionData.Give`.

I'd rather have these types start out usable, or have their consumers accept missing values, than keep copying placeholders into every builder. So here I drop the empty Outcome from the Street and Backyard spawn points and keep JudeJoins as it is. I still need to check that HeroSpawnPoint, or whatever runs its Outcome, handles the default case with no sequence, and that nothing compares Outcome to null to mean "no outcome". A test should build a spawn point without an Outcome, enter the scene from Street or Backyard, and confirm the hero is placed and faces the right way with no exception. It should also confirm the JudeJoins spawn still runs its sequence.